Many ViewModel source files, including the test pattern view model in LorviZa.ViewModels.TestPattern, carry `using` directives for namespaces they never reference. The clutter hides each file's real dependencies, produces IDE warnings, and couples view models to areas like logging, Telnet and power supply for no reason. Each file should import only what it actually uses, with behaviour unchanged.

The test pattern view model imports LorviZa.Core.Logs, Models.TestPattern, Telnet, ViewModels.Controller, Views.Common, ViewModels.PowerSupply, ViewModels.TemperatureMonitoring, ViewModels.FourCorners, Controller.Interfaces and ViewModels.RemoteControl. I believe none of these types are used in the file body. Other view models across the project have the same problem, so I am doing this as one sweep rather than file by file. The risk is an import that looks dead but isn't. An extension method, an attribute, or a type resolved only through one of these namespaces would break the build. Static imports such as ProjectManager and CommonItemAttributeUtils also need care. I keep those, along with odd-looking ones like System.CodeDom and System.Reflection.Emit, unless I can confirm they are dead.

Where pruning leaves a file without System or System.Collections.Generic that it actually needs, I add them explicitly, because implicit usings may not be enabled. The real test is a clean build of the whole solution with no new errors. The existing test suite should also pass unchanged, since nothing about runtime behaviour changes.